The SDK demo script is meant to show integrators how to call the review and ads APIs, but it keeps every result in single-letter locals such as ar, a, b, c, d, p and q. A reader can't tell which flag means banner availability and which means video shown without tracing each call back. The sample should read clearly enough that someone copying it understands what each returned boolean represents. Behaviour must not change.

In SDKDemo, Review() stores the result of AlreadyReview() in ar and only requests a review when it is false. Ads() stores the three availability checks (BannerIsAvaliable, InterIsAvaliable, VideoIsAvaliable) in a, b and c. It stores the ShowBanner result in d, then hides the banner, and keeps the PlayVideo and PlayInter return values in p and q. For a demo whose whole job is to teach the API, those names throw away the one piece of information a reader needs. I'll rename them after what they hold: alreadyReview, then bannerAvailable, interAvailable, videoAvailable, then bannerShown, videoShown, interShown. I'm using "Available" spelled correctly in my locals. The SDK method names keep their existing "Avaliable" spelling, because renaming those would touch the binding's public surface, and users call it by that name.

This is purely local renaming inside two method bodies. The calls, arguments, callbacks and the if(!…) condition stay as they are. No other file references these locals, so nothing else needs updating. The renamed Ads() locals aren't read in the parts I'm touching, and I'm not adding usage. The only check worth doing is that the project still compiles and that the demo scene's buttons still trigger the same calls. No new test is warranted beyond that.